The rack view still talks to rack nodes in terms of "name" and "buttons". The node base class is being reworked so that a node exposes the name it shows to the user, plus a set of hints, each with a description and a tooltip. The rack view needs to follow this. It should draw the user-visible name on the component and port panels. Its hint strip should size, hit-test, draw and show tooltips from the node's hint data. Looking up a node by name should match the name the user actually sees, so the view and the lookup agree.

Right now RackView reads four things from each ItemSource. GetName supplies the title drawn on component nodes and on the environment-ports panel, and it is also the key FindNodeByName compares against. GetButtonCount drives the small row of icon/text buttons at the bottom of a component node. It is used in HitTestButton, in CreateButtonGesture when computing the tap bounds, and in the draw loop that lays them out with GetButtonBounds. GetButtonText gives the fallback text drawn when an entry has no icon. GetButtonTooltip is resolved when the tooltip query lands on one of those buttons.

The node API is moving toward a different vocabulary. The base class is gaining per-row state such as GetValue, SetValue and GetLinkedIndices. Alongside that, the per-node strip is becoming a list of hints, and the node's label becomes an explicit display name. RackView is the main consumer of these members, so it has to switch to GetDisplayName, GetHintCount, GetHintDescription and GetTooltip. The layout code and gesture code don't need to change shape. The strip is still a count of equal slots inside the node bounds, and only the source of the count, text and tooltip changes.

I could keep thin forwarding methods with the old names on ItemSource and leave RackView alone. That would leave two names for the same thing and hide the fact that the title is now a display name. It is cleaner to update every call site in one pass. All of them except FindNodeByName are in the drawing, hit-testing, gesture and tooltip paths.

The one place where behavior can actually shift is FindNodeByName. It currently matches on GetName, and it will match on GetDisplayName instead. If a node's display name ever differs from whatever GetName returned, callers searching by the old identifier would stop finding it. I still need to check what calls FindNodeByName and what strings they pass. Matching on what is painted on screen keeps the lookup consistent with the title, which I think is the intent. Duplicate display names were already a possibility, and FirstOrDefault still returns the first match or null.

Consistency across the hint paths matters more than anything else. HitTestButton, CreateButtonGesture and the draw loop must all use the same count. Otherwise the tap rectangle computed by GetButtonBounds would not line up with the drawn slot. HitTestButton already returns -1 when the count is zero, and the tooltip path only resolves when the index is non-negative, so a node with no hints still shows no strip and no tooltip. The icon branch is untouched. Only the null-text fallback now reads GetHintDescription, and a null description still draws nothing. GetTooltip is called with the ?. operator, so a hint without a tooltip stays harmless.

For tests, I want a node whose display name differs from any internal identifier. FindNodeByName should return it for the displayed string, and the rendered title should be that string. A node reporting, say, three hints should get three slots. A tap inside the second slot should fire the gesture for index 1, and the tooltip query over that slot should return that hint's tooltip. A node with zero hints should hit-test to -1 and produce no tooltip. Other consumers of the old ItemSource members probably need the same renaming, so that needs a look across the project.